Level objects' command lists can't be set up or wired from outside the class today. The lists are hidden from scene-building code and the inspector, and commands can't be fired with only a command name. Scene builders need to assign commands, give objects a controlling object, and trigger commands by name alone.

Right now CallaNixObject keeps commandsArray as a protected field with no initial value. Only subclasses can fill it, and the scene-building code can't see or set it. Commands run only through the virtual ExecuteCommand(command, dependT), which has an optional GameObject. That optional parameter doesn't give a plain single-string method, which callers such as UI event hooks probably need. So I'll make commandsArray public and give it a default of three placeholder entries. The size comes from a shared constant, ComponentDefs.maxNumComponents, so other code sizing command lists stays in step. I'll also add a public controlObj field, and a one-argument ExecuteCommand that forwards null to the virtual one.

I'll mark the class partial so the per-level scene code can probably extend it in a separate file. I'll keep the two-argument overload virtual so subclass overrides keep working. The new method isn't virtual, but it still routes through the override. A test should check the default array's length and contents. It should also check that the one-argument call behaves like passing null, meaning the existing dependTarget is not overwritten.